Several account methods in this view model name their service-call task after a different operation. BindUserCredits and BindPageContentUser hold their calls to "ManageAccountUserCredits" and "ManageAccountUser" in a variable called LoginMethod, and CreateClientAccount holds its "CreateAccount" call in one called SingInMethod. Anyone reading or debugging these methods is led to think a login or sign-in is happening. Each task variable should be named for the operation it actually calls. This is a readability cleanup only: what is sent, to which operation, and how the reply is handled must not change.

Each of these three methods follows the same pattern. It serializes a payload with Newtonsoft.Json and starts a Task<string> through Task.Run that calls Classes.WCFRESTService.Instance.WCFRESTServiceCall with "POST", an operation name and the payload. It then calls Wait(), checks the task against null, and deserializes the task's Result into an AccountEditMobileVM. BindUserCredits passes the model to DecryptUserCredits and BindPageContentUser passes it to DecryptUser. CreateClientAccount decrypts fields such as ErrorMessage and MemberErrorName onto itself with Classes.Encription.Instance.StringDecrypt. The logic is fine. The problem is the names. LoginMethod and SingInMethod look like the block was copied from a login method and never renamed, and "Sing" is probably also a misspelling of "Sign". A reader scanning a stack trace or a breakpoint sees LoginMethod inside a method that fetches user credits.

I'm going to rename the local only and name it after the operation string passed to WCFRESTServiceCall. That gives UserCreditsMethod for "ManageAccountUserCredits", UserMethod for "ManageAccountUser" and CreateAccountMethod for "CreateAccount". Keeping the existing "…Method" suffix matches how these tasks are named elsewhere, so the naming convention stays uniform. I considered a larger change, such as factoring the repeated call-wait-deserialize sequence into a helper, or moving to async/await instead of blocking on Wait(). Both would change control flow and how exceptions surface to callers. That is a different piece of work with its own risks, so this change stays a pure rename.

Every use of each variable has to change together: the declaration, the Wait() call, the null check and the Result read. The scope is one method each, so a missed reference fails to compile and can't silently resolve to something else. The same copy-paste naming appears in other view models. CreateClientSocialNetworkAccount uses SingInMethod for "CreateSocialNetworkAccount", and the booking view model uses CompleteBookingdMethod for both "ValidatePromoCode" and "CompleteBooking". Those get the same treatment so the project reads consistently. Similarly vague locals in the Android views and adapters, such as CountriesListView for the checkout list, i3 for a detail type ID and txtTemName on the view holder, get renamed in the same cleanup.

The comparison of a Task reference to null looks odd and deserves a separate look later. Renaming doesn't touch it, and it isn't part of this cleanup. Nothing about serialization, operation names, the HTTP verb or the decryption calls changes.

Since no behavior changes, a clean build is the main check. If there are tests around these view models, they should pin down that each method still posts to the same operation name with the same serialized payload. They should also check that the deserialized reply still reaches DecryptUserCredits, DecryptUser or the field decryption in CreateClientAccount.